When the bag is full but one of the item's stacks still has room, touching dropped material makes the whole pile disappear from the ground, even if only part of it fits. The extra units are simply lost. Only what fits on that item's stacks below 99 should be taken. The rest should stay on the ground as a smaller pile that can be picked up later.

In OnTriggerEnter there are two ways the material is taken. The first applies when the bag is not full and General.DimeSiSePuedeCogerONo allows it. The second applies when sincronizarEquipo.BolsaLlena() is true and the item is not completely full, and it calls General.RecogerElementosConEquipoLLeno. After either one, the code sets haRecogidoElemento to 1 and disables the collider. So in the full-bag case the object counts as fully taken no matter how many units actually went in.

I'll total the room first, before RecogerElementosConEquipoLLeno changes the counters. For each slot whose sprite name is nombreElemento and whose counter is below 99, I add 99 minus that counter. After the intake, I subtract min(room, amount) from numeroElementosObtenidos. If anything is left, I return early, so the collider stays enabled and haRecogidoElemento stays 0. This is simpler than changing General to report back how much it placed.

I still need to check how RecogerElementosConEquipoLLeno spreads the units across stacks. My subtraction assumes it fills exactly the room I counted. I also need to check whether the smaller remaining pile is what gets saved and restored.

Tests should cover these cases:
- Slots at 99 and 3 take 5 units onto the 3-stack, giving 8, with no new slot used.
- A full bag with Madera at 97 and 98 takes only 3 of 10 units, and the object stays with 7 left and is not marked HaCogidoMaterial.